The scale test feeds the weight through a made-up temp-file path tied to the back-office port, not through the checkout scale port the shipped settings define. So it never checks that the configured port works, or that its name survives the settings screen's upper-casing. It should use the real configured port and leave nothing behind once it finishes.

Today PesoDaBalancaViraQuantidade builds its own port name: a file in the temp folder named after Ambiente.PortaRetaguarda. It starts stubs/balanca on that pseudo-terminal and reads "1,250" back as the quantity. The program is never pointed at the port it actually ships with, so the test proves the stub works but not the configuration. I want the port to come from Ambiente.Principal.configPDV.BalancaCheckoutPorta, which the test environment loads from the shipped config_frente_caixa.xml. The shipped settings give that as a relative name in the program's working folder. The settings screen upper-cases what it saves, so a lower-case port name would break once the settings are saved. I'll assert that the port equals its upper-cased form so that change shows up right away.

Since the stub now creates its file in the working folder, not in the temp folder, I have to delete it in the Finally after killing the process. Otherwise a stale file would make the next run's File.Exists wait exit at once, before the new stub is ready.